Calls to CSPlayer.GetPlayerInfo with no argument, meant to get the local player's data, do not compile today, and the initial value of the "is requesting other player info" state does not build either. Both should compile, with the no-argument call returning the local player's info.

GetPlayerInfo currently requires an AID. When the AID is 0 or equals Instance.GetMyAID(), it returns the player's own manager. Any other unseen AID gets a new empty manager stored in OtherPlayerInfoManager. Callers that want "me" probably just call it with no argument. Giving AID a default of 0 sends those calls straight into the own-player branch, so a bare call never grows OtherPlayerInfoManager. I prefer a default value over a separate parameterless overload because it keeps a single body. It also matches the defaults going onto CSUsersInfo.GetPlayerLevel, which forwards its AID here, and onto OnCheckSquadFormationState.

The _isRequestingOtherPlayerInfo initializer refers to RequestOtherPlayerInfoType.NONE. The enum's "none" member is probably named RequestOtherPlayerInfoType_NONE, so I'll point the initializer there. Before doing that, I should check the enum's definition and any other uses of the old name.

A test should pin down two things. First, GetPlayerInfo() returns the same manager as GetPlayerInfo(GetMyAID()) and leaves OtherPlayerInfoManager's size unchanged. Second, IsRequestingOtherPlayerInfo starts at the "none" value.